Every comparison against MasterWorldModel's ConditionType and DefineType values needs an explicit (int) cast, because the stored fields and method parameters are plain ints. The casts clutter the world-unlock, world-list, helper-list and night-mode code, and are easy to forget. The constants should compare and pass directly as ints, with no cast at any call site.

Right now ReleaseWorldWindowAction checks `item.conditionType == (int)MasterWorldModel.ConditionType.PLAYER_RANK` (and the PLAYER_RANK_SHOW variant), both in the level-up loop and in IsCheckOpenPlayerRank. Elsewhere, IsType, GetWorldList and GetOpenWorldList, and the int `worldType` fields in WorldListAction and HelperListAction, all take `(int)MasterWorldModel.DefineType.X`. The only reason for the cast is that these are enums while the data is int. I'll make ConditionType and DefineType hold int constants inside MasterWorldModel, so the existing names like PLAYER_RANK, NORMAL_EX, TOWER and REVIEW still resolve. That lets me drop the casts in these places without changing what is compared.

I'm not changing the fields to enum types, because that would ripple through master-data parsing and serialization. The numeric values have to stay exactly as they are, since master data stores them. I still need to check whether anything uses these types as enums, for example through Enum.Parse, switch labels relying on enum typing, or ToString. A test should confirm that PLAYER_RANK and PLAYER_RANK_SHOW still trigger the unlock popup only when the level has changed and conditionId equals the new level.